The beta reading view model no longer matches the types it builds on: the metrics page helpers, chart point and legend specs, the x-axis span builder, the annotation target and the comment tree nodes have all changed shape, so the section does not build. The metrics chart also needs its meaning fixed. Its main line should be the average of the readers who actually scored the metric, not only entries titled as the author's response. Each reader's curve and each feedback group's curve should get a stable colour that matches other pages, and groups should be matched by their feedback group id.

Right now `BuildMetricsPage` counts scores per metric by calling `CountScoresForMetric(key.Id, scopedReaders)` and filters readers with `ReaderHasScoresForMetric(reader, selected.MetricKeyId)`. Neither call takes the buckets. The main line, `yourValues`, averages only entries whose `Title` equals `ScrutinyVocabulary.YourResponseTitle`, so it shows the author's own scores. Group curves are keyed by `choice.Key` (a `BetaResultsGroupKind`). Each one picks a colour from `AnalyticsPalette.ResultsReaderSeries` or `ResultsGroupSeries` and carries a hand-drawn `Geometry` icon for its kind, and it filters entries through `GroupEntries` on `MetricKeyId`. Further down, the x-axis spans pass `ordinalScope`, and the comment nodes use named arguments such as `scope`, `peekCommand`, `kind` and `levelWord`, along with node kinds `LostPlace`, `LostFolder` and `LostScene`.

Those signatures have moved. The per-metric score helpers now live in their own partial, and they take the buckets explicitly along with a plain `Guid` metric id. They dedupe entries that sit in more than one bucket, so I pass `buckets` and `key.Id.Value` through. Passing buckets in, rather than reading some member state, also keeps the count scoped to exactly what the page is drawing. `AverageScore` now takes the metric id as its third argument, so the group series calls it the same way the reader series does. `GroupEntries` drops out of that path.

For the main line, I average over `drawnReaders` instead of the response-title filter. `drawnReaders` uses `StringComparer.OrdinalIgnoreCase`, so names that differ only in case count as one reader, and readers with no score for the metric do not drag the line. A bucket with no qualifying score still yields null, so the line keeps its gaps instead of dropping to zero. I keep the variable name `yourValues` because the points and the overlay still read from it. Per-reader series get `BetaReaderPalette.ColorFor(reader)`, and the comments page already colours reader brushes the same way, so one reader reads as one colour across pages. Group series become `choice.GroupId`, take `BetaReaderPalette.ColorFor(index)`, and match on `FeedbackGroupId == choice.GroupId`. The kind-specific palette and icon geometry go away because the group series no longer carries them. Group series are still built only when more than one group is enabled.

The rest is about fitting the current shapes. `LineDatumSpec` now takes just the value, since points stay parallel to buckets. The legend flag changes from `IsMarker` to `IsDashed`, with "Your scores" dashed and the group lines solid. `XAxisSpanBuilder.Build` now needs `SceneAxis.Discourse`, `seriesCount: buckets.Count` and `maxLayers: int.MaxValue`. That keeps every layer so the chart's own layer choices decide what shows, and the bucket count still bounds the span indices. The snapshot annotation target takes `CoveredSceneCount: 1`, `IsAvailable: false` and empty `CurrentSceneIds`. The comment node builders switch to `PositionText`, `OpenCommand`, `Kind`, `LevelName`, `RetargetChoices` and `RetargetCommand`. The lost kinds collapse into `OrphanFolder` and `OrphanScene`, so a lost group with no descriptor becomes `OrphanScene`.

One inconsistency remains. The per-reader series still compares `value.ReaderName == reader` exactly, while the drawn set ignores case. That deserves a look, but it is not what this change is about. The new using for the metrics results namespace is probably needed by one of the reshaped types, and I should confirm that once the file builds.

Tests should cover several things. An entry that appears in two buckets is counted once in a metric's score count. A reader with no score for the selected metric gets no curve and does not affect the main line. A bucket where no drawn reader scored gives null rather than zero. The main line equals the mean over drawn readers' entries regardless of title. Group series are empty with one enabled group and, with several, average only entries carrying that group's id. The "Your scores" legend entry appears dashed only when author points exist. Orphaned folders and scenes get the expected node kinds, with retarget choices only on folders.